The argument-handling code of the function filter expression is hard to read. Its evaluation method keeps argument values in locals called obj, obj2, obj3 and obj4. The rounding cases and the Cast and IsOf cases add throwaway copies named val, val2, obj5 and obj6. Two property getters copy FunctionType into a local before switching on it. Reviewers have to keep track of which obj is which argument. I want clear names and no needless temporaries, so later fixes to this method are easier to review. Behaviour must stay exactly the same.

EvaluateWithEnvironment walks the Arguments collection and evaluates each non-null argument into a temporary, obj4. It keeps index 0, 1 and 2 in obj, obj2 and obj3, evaluates and discards the arguments at index 3 and 4, and stops after index 4. The large switch then reads those three locals. Every string case replaces null with an empty string. The date cases return 0 for null. Round, Ceiling and Floor handle decimal and double. The nested switches cover EndsWith, StartsWith, Cast, IsOf and Env. The names carry no meaning. In the Replace and Substring cases in particular, you have to count suffixes to see which value is the search text and which is the length.

The plan is a rename and nothing more: firstValue, secondValue and thirdValue for the three kept values, and argumentValue for the loop temporary. These names follow argument position rather than a role. That matters because each function gives the same slot a different meaning: the second value is a search string in IndexOf, a start index in Substring, and a type name in Cast and IsOf. A role-based name would be wrong in most cases.

There is some extra clutter I want to remove. The rounding cases copy the unboxed value into val through val6 just to pass it along. I will cast inline, as in Math.Round((decimal)firstValue). Overload resolution still picks the decimal or the double overload, so the boxed result keeps its type. Cast and IsOf copy obj into obj5 or obj6, but nothing reassigns obj between the copy and its uses. Reading firstValue directly is therefore equivalent. In IsOf, targetType2 becomes targetType, since it sits in its own block. The two property getters that store this.FunctionType in a local only to switch on it can switch on the property directly. The property is read once either way. The functionType used by the nested switches inside EvaluateWithEnvironment stays as it is.

Some things I will deliberately not touch. Cast resolves its type with GetTargetType(secondValue, firstValue), while IsOf uses GetTargetType(secondValue, thirdValue). It is unclear why the two calls differ. Changing either one would change results, so it is out of scope for a naming cleanup and should get its own look. The same goes for the Date and Time cases returning 0 for null, and for the string casts that throw on non-string input. The reassignments that turn null into "" or 0 must stay attached to the renamed variables, so the order of the null checks and casts stays as it is. The existing comments describing the behaviour stay accurate.

Nothing outside this method and the two getters needs to change. Every name involved is a local, and the public signatures stay the same. I still want to search the project for any other code that mirrors these names in comments or documentation, so nothing refers to obj2 meaning the second argument.

Tests should fix the current behaviour so the rename is provably neutral. Length of null gives 0. Substring with a null start uses 0, and with a third argument it takes a length. Replace with null arguments works on empty strings. Round of 2.5 gives 2, Round of 3.5 gives 4, and a decimal input returns a decimal. Cast of a null value returns null. IsOf of a null value returns true. Env without an environment returns null. A fourth argument is ignored.